When a virtual instance is inserted with a cache date, the insert writes its "created" virtual state through the separate BAInstanceVirtualState type. The project is moving to a single instance virtual-status enumeration. The stored state must come from that shared status set so every reader agrees.

When a cache date is present, the insert path adds the BAInstanceCacheDate and BAInstanceVirtualState columns. It binds the state as an Int parameter cast from BAInstanceVirtualState.Created. The status enumeration that already ends with DeletedFromExtSrc=101 is gaining members for the states this column holds: VIRTUAL_CREATED, CACHED, Updated, FullyReconstructed and Inexistent, numbered 102 to 106. Pointing the parameter at InstanceVirtualStatus.VIRTUAL_CREATED keeps one source of truth. This fits the wider cleanup that swaps CMD_DataPropertyType constants for EDataType. I keep the cast to int and the EDataType.Int binding as they are.

The risk is the stored number. The value of the old Created member still needs checking. If it is not 102, rows already written and any code that reads BAInstanceVirtualState back would disagree. The comment on the new members also says their numbers are not from the tree, so the 102–106 values need confirming against what the column expects. Other places that read or write this column probably need the same switch. A test should insert a virtual instance with a cache date and check that the stored state equals (int)InstanceVirtualStatus.VIRTUAL_CREATED, and that reading it back gives the same status.